The result-text builder in CMAKE_RESULT chooses between its Japanese and English tables by comparing FMR.LangType.Value with the bare numbers 1 and 0. Readers have to guess what those numbers mean. The language checks should say by name which language they select, as other parts of the project already do.

Right now the result builder in CMAKE_RESULT tests FMR.LangType.Value == 1 to build the Japanese table and == 0 to build the English one. Any other value adds no rows, so an empty string is returned, as the comment there says. Elsewhere in the project the same checks already read against CDefinesEtc.CLASS_LangType.JAPANESE and ENGLISH, so this file is out of step. I'll switch both comparisons to those named constants rather than add a local enum or helper. A second definition would only invite drift.

The constants probably hold 1 and 0, and I need to confirm that, or the two tables swap. The two blocks stay separate ifs, so the empty-string result for any other value is kept. Judge, terminal and question-type literals elsewhere are getting the same treatment and still need a look. A test should check that value 1 yields the Japanese labels, 0 the English ones, and anything else an empty result.